When a user accepts a room invitation, sync currently returns the room's earlier messages to them. Only messages sent after accepting should be delivered. The client today has to filter them out itself using the room's Since marker, and it should not need to.

Right now, after b accepts the invite, b's sync returns every message in the room. The test copes by reading b's Since and filtering the messages on Id > since. That pushes the filtering onto each client. The server already records a Since on acceptance (it is -1 before accepting), so the sync query for messages should probably honour it directly, and clients would not need to know about the cutoff.

The server-side change is to make sync skip messages whose Id is at or below the member's Since. That lives in code outside this test. In the test I assert two things. First, b's Since after accepting is at least the Id of the single message a already sees. Second, once a sends "după", b's sync returns exactly that body, with no client-side filter. The edge cases are the message right at the Since boundary, which must be excluded, and the -1 state before acceptance.